The game's logic and data-manager namespaces are being renamed from the xGame root to selneRo. This activity panel still imports the old xGame namespaces, so it will stop compiling once those namespaces are gone. It should use the selneRo names, the same as the rest of the project.

This panel shows one operator activity: title, time or countdown, intro text, reward icons and a jump. It pulls in xGame.GameLogic, its Others, Others.PackageSystem, GameStrategy and UILogic sub-namespaces, and xGame.DataManager.Others. Those namespaces are moving under the selneRo root. Other files already import selneRo.Project.Helper, selneRo.Project.UIScript and similar, so selneRo is plainly the intended single root.

I only swap the root prefix in each import and keep every sub-path as it is. The types keep their names and only their namespace changes, so no body code should need touching. A global alias or a compatibility namespace could avoid some edits, but it would leave two names for the same code. The sibling panels, bubbles and item entries all get the same rename, including the StoreItemType aliases. I still need to search for fully qualified xGame references elsewhere. The check is that the project builds with no xGame references left.